In this build there is no analytics service, yet AnalyticsManager still appends every event to the static TrackedEvents list and never clears it. That list grows for the whole life of the program and holds data nothing in the game reads. Each event should just be written to the log as "Analytics: name content", with no kept history. The unused IsInitialized accessor and the comments that promise kept events should go as well.

Right now Track builds a TrackedEvent, maps a null name or content to an empty string, adds it to the static TrackedEvents list, and then logs it. That list only grows. As far as I can tell, only test code reads it, so shipping code carries a list that keeps growing for no gain. I'm going to make Track a single Debug.Log call and delete the TrackedEvent class, the list, the IsInitialized property, and the System and System.Collections.Generic usings they needed. I also need to fix the class summary and the Init comment so they stop saying events are kept. Clearing or capping the list would still leave a public store that only tests use, so removing it is the cleaner fix.

On nulls: C# string concatenation already treats null as empty, so the log text for a null name or content should stay as it was, and I can drop the null coalescing. Init's run-once behaviour stays. Anything that reads TrackedEvents or IsInitialized will stop compiling. The analytics test in PlatformTests counts TrackedEvents, so it has to be reworked, probably to check the "Analytics: " log lines. It should still confirm that the content and purchase events arrive with their data. I still need to search the project for other references to either member.